In the RptCheck report, the 连单率 (quantity per bill) column loses its fractional part. Five items over two bills reads as 2 instead of 2.5 when quantities are whole numbers. The figure should keep its decimals so the report shows the real average.

The 连单率 output item builds its SQL as SUM(a.Quantity) / COUNT(DISTINCT a.CheckID), wrapped in a CASE for the zero-bill case and cast to NUMERIC with the discount decimal places. When Quantity is an integer column, both operands are integers, so the division is done as whole numbers. The cast to NUMERIC comes too late to bring the fraction back. The visitor-rate item next to it already avoids this by multiplying by 1.0, and its comment says why. Doing the same here, SUM(a.Quantity) * 1.0, is the smallest fix and matches the file's own pattern. It is better than casting each operand separately. The zero-bill branch still returns 0.

The test opens RptCheck, picks 连单率, and takes that item's FieldName SQL from the popup's ResultValue. It runs that SQL in in-memory SQLite over two bills with integer quantities 3 and 2, which also do integer division. It pins the result at 2.5.